When a new profile is opened in the profile editor, no profile system is selected. Validation and saving both depend on the system, so a new profile cannot be validated or saved correctly. A new profile should start with a usable system already selected.

Right now the editor view model sets SelectedSystem by finding the entry in Systems whose Value matches p.ProfileSystemId. An existing profile has a real system id, so it finds a match. A fresh profile probably has a default id that matches nothing, so SelectedSystem ends up null. Validate and ApplyTo read the selected system, so a new profile starts in a broken state, even though the user never chose to clear the system.

The smallest fix is to fall back to the first entry in Systems when no match is found. The other option is to make Validate and ApplyTo handle a null system. That would still open the editor with an empty choice and would spread null checks into two places. When Systems is empty the fallback is still null, so those paths probably still need a look. A test should check that a new profile opens on the first system and that an existing profile keeps its own system.